Pressing the VR button when no XR loader is configured, or when the headset's loader fails to initialize, should not leave the desktop view. Today the switch carries on as if VR had started. The scene should stay in desktop mode with the main camera in use and no errors logged. Pressing the button again later, once the headset is ready, should enter VR normally.

The VR switch coroutine calls loader.Initialize() in a loop, stores the result in _isInitialized and yields a frame each time. After that loop it carries on without checking the flag. It logs the loader and goes on into the rest of the switch, which probably starts the subsystems and swaps the main camera for the camera rig. So with an empty XRManagerSettings, or a loader whose Initialize returns false, the scene probably leaves desktop mode with nothing driving the rig. I want an early yield break right after the loop when _isInitialized is false. Then nothing past that point runs: no camera swap and no desktop-mode change. An alternative would be to undo the swap afterwards or report an error. An early exit touches nothing, though, and the test requires a clean log, so the failure has to stay quiet.

Retrying is the edge case that matters. I still need to check that nothing on the button or in the switcher latches "already tried", and that IsDesktopMode is only changed after this point. The test should use a loader that fails its first Initialize and succeeds afterwards. It should pin down four things. With no loader, the main camera stays active and the switch stays in desktop mode. After the failed attempt, the rig is inactive and desktop mode remains. After the second click, the rig is active, loader.isRunning is true and desktop mode is off. The log stays clean throughout.